The color picker on the image reports the wrong color when I click. The sampled color does not match the pixel under the cursor. Each click also seems to leave a texture behind. Clicking should return the exact screen color at the mouse position, without leaking memory.

Right now GetScreenColor builds a Texture2D whose width and height are the mouse x and y, before the end-of-frame wait. ReadPixels then copies one screen pixel into (0,0), but GetPixel reads at the mouse coordinates. That is a different texel that was never written, so grepColor is wrong. Near the screen edge the texture size can be zero, which makes the texture invalid. The texture is only set to null, never destroyed, so each click leaks a GPU-backed object.

The texture only needs to hold one pixel, so I'll create a 1x1 texture after WaitForEndOfFrame and read back at (0,0). I'll Destroy it before clearing the field. I'm moving ColorChangeCallback to the end so it runs after cleanup. The callback only reads grepColor, so it probably doesn't need screenshot. A test should click a known-colored pixel, including one at x=0 or y=0, and check that grepColor matches it.